In the BarKeeper context menu builder, an item positioned at a deeper level whose parent item is missing at the current level gets lost or placed wrongly. It should be attached to the current collection instead, so no configured menu entry silently disappears.

In the else branch that digs one level deeper, CreateSubMenu is called with the current collection, level + 1 and menuItem.Position, along with menuItemList. But menuItem has probably already been taken off the list by then. So the recursive call never sees the item that triggered it, and that entry vanishes. The position passed is also the item's own position rather than the start of its step at this level, so the deeper level's range checks probably start too late. I put the item back at the front of the list with Insert(0, menuItem). I pass menuItem.Position - (menuItem.Position % maxDepth) so the recursion starts at the beginning of that step.

I still need to check how CreateSubMenu uses that start position and maxDepth to bound a level, and whether re-inserting can loop forever. That could happen if the recursion hands the item back unchanged. A test should cover an orphaned deep item, checking that it appears in the parent collection exactly once and that its siblings keep their order.